Row collections in the FDGenerationPack disagree about which document state lets a read-only document accept new rows silently. This one uses Creating, while others use Current, Editing, Edit or Loading. Rows restored from storage while a document is loading should be added without before-new or new-row events, even on read-only documents. All collections should follow that one rule, with consistent info-event severities.

Right now this collection's new-row method refuses a row when the document is read-only, unless DocumentStateMode is Creating. During Creating it also skips Rise_OnBeforeNewRow and the new-row events, so nothing can cancel or observe those rows. The sibling collections each key the same logic on a different state, so a loading read-only document behaves differently depending on which collection gets the row. I'll switch the three comparisons here to DocumentStateModeResult.loading, matching the other collections. A cancelled before-new event still raises an information event, disposes the row and returns null. Here that stays error severity, written as InfoEventType.error. The lowercase member names suggest the enums now expose loading and error. I still need to confirm that against their definitions.

The empty if block after Add stays as it is. The nearby comments still say "Creating" and probably need rewording. The important edge case is a document in Creating mode. It no longer gets the exemption: a read-only document in Creating now returns null, and a writable one now raises the events. A test should cover a read-only loading document, where a row comes back with no events. It should cover a read-only document in any other mode, where the result is null. It should also cover a cancelling handler, where the result is null and an error-severity information event is raised.